Tapping the request button blocks the app while it waits for the server to check the entered ID, and the wait can last about half a minute. During that time the screen is frozen. The button should return at once and the app should stay responsive. The outcome toasts should not change: "申请成功" when the server reports success, and "请稍候重试" when the answer is empty, cannot be parsed or reports no success.

Right now the click handler calls fxUtil.DoRestful on "/api/lock/Check" with the IdNumber and a 30500 timeout, and then waits for the result. Only after that does it parse the response with fxUtil.ParseResponseStr. It shows the success toast and returns if json["success"] is true. Otherwise, for an empty response or a caught SystemException, it falls through to the retry toast. Because this runs inside the click handler, the UI thread waits for the network call, and that wait is the freeze.

I plan to switch to fxUtil.DoRestfulAsync with a callback that takes the response and its handle, and to run the body on the UI thread through RunOnUiThread. Inside the callback I read r.Content and keep the existing logic. The early `return` now only leaves the callback, so success still skips the retry toast. The existing toasts are wrapped in RunOnUiThread; that nesting is redundant but harmless, and I leave it. The explicit 30500 timeout disappears from the call, so the async helper's own timeout behaviour probably needs a look. I should also check what r.Content holds when the request fails or times out. An empty or null value leads to the retry toast, which is correct.

The UI test needs to prove the click doesn't block. It asserts that ClickWhileServerWaits("btn_request") returns true for a valid ID while the server holds its reply, and then expects "申请成功" to appear. The checks for the invalid-ID toast stay the same.